The hovering enemy crawls toward its target at about one unit per second when it is far away, however high its speed is set. It should close in at its configured speed while far off, and still ease in gently once it is near.

In HoveringEnemy, when the enemy can see its target, the direction to the target is normalised whenever it is longer than speed. Then body.Move scales it by Time.deltaTime. So beyond that distance the enemy moves at one unit per second no matter what speed is. Inside that distance it covers the full remaining gap per second, which eases it in. The comment there even describes the one-unit behaviour, so the far branch simply never applies speed. I'll scale the normalised direction by speed rather than clamp the overall movement some other way. That keeps the near branch and its easing untouched, and at the threshold the two branches meet, since the length equals speed either way. The comment needs rewording to match.

The existing night test spawns a Hoverer and checks where it is after 60 frames. I'll split that wait. After a few frames the enemy should already have moved more than half a unit horizontally from its spawn point. A one-unit-per-second crawl probably wouldn't get that far, assuming typical frame times. Then the remaining frames run and the original position and turret checks stay as they are.